When several items outside the asset module are added to the UebernahmeAfaDifferenzWirtschaftsgut collection, only the first one survives. All of them report Nummer 0, so the rest are treated as duplicates and dropped. Each such item should be kept, so no difference entries go missing.

Right now Add only keeps an item if Exists returns false, and Exists matches purely on Nummer. The Nummer property reports 0 for anything not in the asset module. So the first such item claims the 0 slot, and every later one is silently discarded. The doc comments on Exists and on Nummer even describe this as the expected behaviour.

I'd rather not change Exists itself. It may have other callers that rely on the plain Nummer match, and I should check whether any do. Instead I'll skip the duplicate check in Add when Nummer is 0. Items with a real number are still kept only once. Zero-numbered items get StammMandant and AccessMandant set like any other. Both doc comments need rewording to match. A test should add two zero-numbered items and expect both to be kept. It should also add two items with the same non-zero Nummer and expect only one.